When the current-conditions weather is refreshed from The Weather Channel feed, the stored location entry never picks up the new conditions. It keeps re-storing location data instead. A refresh should replace the cached current conditions with the feed's latest ones, so that displayed weather stays current.

In the branch that runs after the feed passes its mandatory-node check, which requires a "cc" element, the code removes any existing "loc" child from xmlLocation. It then imports the feed's "loc" node into xmlSettings and appends it. It then stamps CCLastAccessed with the current time and returns True. So the current-conditions refresh swaps out location metadata, and the "cc" block it was meant to cache is never stored. The timestamp then claims fresh conditions that are not there, or are stale. I think the "loc" name was probably copied from a neighbouring location-refresh routine.

The fix is to use "cc" in all three places: the existence check, the RemoveChild call, and the ImportNode source. Then an existing cached "cc" is dropped before the new one is appended, and duplicates cannot build up. The validation already guarantees the feed has a "cc" node, so ImportNode won't get Nothing. A "loc" node already under xmlLocation is left alone. A test should run the refresh twice and check that xmlLocation holds exactly one "cc" child, matching the latest feed, with "loc" unchanged.